After a user uploads a new avatar, the profile picture sometimes shows up blank or fails to display, even though the upload succeeded and the file is written to disk. The fresh avatar should appear reliably right away and keep rendering whenever the image reloads.

Today, once the upload header reports success, the code writes the bytes of the `binaryData` MemoryStream to `fileName`. It then sets `Avatar` from `ImageSource.FromStream(() => binaryData)`. That factory returns the same stream object every time it runs. Its position has probably already moved to the end during the upload, and the image loader may dispose the stream after reading it. So the first decode can read nothing, and any later call to the factory gets a consumed or closed stream.

I'll call `ToArray()` once, keep the bytes, write them to disk, and have the factory build a new `MemoryStream` over those bytes on each call. Resetting `Position` to 0 would not cover the dispose case. Reading back the file just written would break when the write hits the swallowed IOException. A test should check that invoking the avatar factory twice returns a readable, full-length stream both times.